The solution no longer builds cleanly because code refers to names that do not line up. Helper calls go through a utility namespace that the rest of the code does not use. The plain projectile type is also called by different names in different places: the turret code says one thing and the projectile manager says another. The same is true of the enemy-ship class. I want every file to use one helper namespace and one name for the base projectile and base ship kinds, so that the code compiles and a default turret draws from the right projectile pool.

In this turret-like class, mAngle starts as Utility.UtilityFunctions.RadiansFromDegrees(270), and the Angle getter and setter apply the 90-degree offset through the same Utility path. In the same setter, though, the direction is computed with LorlaRix.UtilityFunctions.GetVectorOfAngle, so one class already mixes two homes for the same helpers. The file already calls LorlaRix.UtilityFunctions, so I will route RadiansFromDegrees through it as well rather than keep or alias a separate Utility namespace. The initial 270 degrees and the ±90 offset between mAngle and the exposed Angle stay exactly as they are.

The projectile class is the bigger inconsistency. mProjectileClass defaults to GameGlobals.ProjectileClass.MachineGun, and the firing code plays Weapon_MG_Fire when the class is MachineGun. The projectile manager keys its base pool on ProjectileClass.Standard, both when it dequeues from mInactiveBaseProjectiles and when it returns projectiles to that pool. When the names disagree, a default turret's request probably falls through to the manager's null path. The manager is moving to ProjectileClass.Base, so the turret's default and its fire-sound branch move to Base too. The sound cue stays Weapon_MG_Fire. Keeping MachineGun as a second name would leave two spellings for one pool, so I am not doing that.

Alongside this, the enemy-ship factory checks move from Default and Generic to Base. Stale using directives for namespaces that no longer resolve get dropped. Calls through Globals.Sounds become Sounds. A test should check three things: a default turret gets an instance from the base pool and that instance goes back to the base pool; firing it plays the MG cue; and setting Angle and reading it back returns the same value, starting from the 270-degree initial state.